Merging commune/ward facilities crashes with a NullReferenceException in two cases. One is when the old commune has no vaccination facility, so no name is found. The other is when the facility ID lookup comes back empty before user login names are updated. The merge should carry on without crashing in these cases instead of aborting the whole operation.

Right now the lookup of the old facility name calls FirstOrDefault() on the query for tencoso by XA_ID_CU and then calls ToString() on the result. If cosotiemchung has no row for xaPhuongGop, FirstOrDefault returns null and ToString throws. The same pattern appears later: csIds.FirstOrDefault().CO_SO_ID dereferences a possibly null element when building the parameters for the dm_nguoidung login-name update. The fix that matches the surrounding style is null-conditional access in both places. tenCosoCu becomes null, and the coSoId parameter is bound as null. I'm not adding explicit early returns, because those would change the merge flow more than needed.

Edge cases follow from this. With a null coSoId, "coso_id = :coSoId" matches no rows, so that update does nothing. A null tenCosoCu flows into whatever builds the suffixed name, and that code still needs a look to see how it treats null. A test should run the merge for a commune with no facility row and one with an empty csIds, and confirm no exception is thrown.